The component-carrier repeated-capability groups are registered under the name "Cc", while the rest of the driver probably expects the lowercase "cc". Lookups by that name can then fail or mismatch. All of these groups, including NR5G uplink physical settings, should use one consistent name.

In the NR5G uplink physical settings constructor, Core and Parent are assigned first. ComponentCarrier is then built as a RepCapGroup of RepCapCc with the name "Cc", this object as parent, the carrier class's Create factory, and core. The same literal appears in many sibling classes across LTE and NR5G, for downlink configuration, analysis and physical settings. So whatever the rest of the driver matches against is probably spelled "cc", and the capitalised form is a shared slip, not a local choice. I'm fixing the string passed to the group rather than adding a case-insensitive lookup in RepCapGroup. A change inside RepCapGroup would reach beyond these groups, and a naming mistake should be fixed where it is made.

The comment above the group quotes the name, so it has to change to "cc" too. Every sibling class needs the same edit so that no group is left on "Cc". A grep for "Cc" passed to RepCapGroup should catch any that remain. A test should build the configuration object and resolve a carrier by the repeated-capability name "cc". It should check that the child is found and that its parent is the physical-settings object.